When a taxi driver levels up, the saved progress is the full bar from the level just finished, not an empty bar for the new level. If the game is reloaded before anything else saves progress, the new level starts looking complete. Level-ups should save the new level with empty progress.

In TAXI_MANAGER.NEW_LEVEL the coroutine first saves TAXI_DRIVER_LEVEL and TAXI_DRIVER_PROGRESS through ES2, and only after that sets GAME_MANAGER.TAXI_DRIVER_PROGRESS to 0. So the stored progress is the clamped 1 from the level just completed. The in-memory value is 0, but the save key keeps 1 until some later save replaces it, and that later save is probably the CLOSE_COMPLETE path. A reload in between brings back a full bar on the new level.

The simplest fix is to reset progress to 0 before both saves, so level and progress are written as one consistent pair. Relying on a later save would leave that gap open. MEDIC_MANAGER.NEW_LEVEL has the same ordering and needs the same change. COP_MANAGER should be checked for it too. The doc comments need updating to match. A test should force a level-up, then read the saved TAXI_DRIVER_PROGRESS and expect 0 with the higher TAXI_DRIVER_LEVEL.